Dragging the RRliste window by its title label does not keep the spot where I grabbed it under the mouse pointer. The window should follow the cursor smoothly from the grab point, as the main window and the setup window should too.

Ueberschrift_MouseMove moves the form while the left button is held. It starts from Control.MousePosition and probably applies the form's mouseOffset field. Nothing in this form sets that offset when the button goes down. So it probably keeps its default value, and the window's corner jumps to a fixed place relative to the cursor instead of holding the grab point. The fix is to record the offset on MouseDown, not to work it out again on every move. That keeps the existing move handler as it is. The recorded value is the negated press position within the label, minus the label's Left and Top, which MouseMove can then add to the cursor position.

Ueberschrift has been re-parented to RRlisteUeberschrift, so its Left and Top are relative to that control. If RRlisteUeberschrift does not sit at the form's origin, the offset may be off by that control's position. This still needs a look. The new handler has no Handles clause, so I need to check where it gets wired, for example with an AddHandler next to the Parent assignment. The same applies to SetupHeader in Konfig, while RHeader in Form1 can use Handles directly. A test should press at a known point, move, and check that the window's location is the cursor position minus that grab point.